The core library does not build. The certificate helpers that decide whether a certificate's private key sits on a hardware device, and whether using it raises a protection prompt, refer to key-container, parameter and provider-flag types, and to a property on the RSA and DSA crypto service providers, that the framework does not have. This file also imports a namespace that does not resolve. Elsewhere, stale imports and a local `Encoding` namespace that shadows `System.Text.Encoding` break compilation too. The goal is a clean build with both checks behaving exactly as they are meant to today.

There are two places in this file where the private key of an X509Certificate2 gets inspected. The first is the hardware check. It takes the key container info from the private key when that key is a DSACryptoServiceProvider or an RSACryptoServiceProvider, and sets the flag only when that info is non-null and HardwareDevice is true. The second is the protection check. It builds the same info through an explicit if/else on DSA and RSA and tries CNG first. For the legacy path it then creates a fresh provider. That provider is configured from the container name, key number, provider type and provider name, with UseExistingKey and NoPrompt set, plus UseMachineKeyStore when the key lives in the machine store. The check reads Protected from that provider and catches CryptographicException around the attempt.

The logic is sound, but it is written against names that do not exist. The crypto service providers expose CspKeyContainerInfo, not PelnodexKeyContainerInfo. The constructor they accept takes CspParameters, and the flags enum is CspProviderFlags. So the compiler rejects the type declarations, the property accesses and the flag expressions. The file also imports QuameLor.Core.Config, which probably no longer resolves. QuameLor.Core.Cache is probably what this code actually depends on, and I still need to confirm which identifiers come from there.

The fix I want is to point every one of those references at the real framework types. I will leave the control flow alone: the null-coalescing chain in the hardware check, the DSA/RSA branching, the flag composition and the exception handling. I considered also renaming the local variables such as PelnodexKeyContainerInfo_, pelnodexKeyContainerInfo, pelnodexParams, rsaPelnodex and dsaPelnodex, and the nearby comments that still say PELNODEX. I will keep them as they are. They compile, they read fine, and renaming them would mix cosmetic churn into a build fix. The variable named PelnodexKeyContainerInfo_ has a trailing underscore, so it does not clash with the type name once the type becomes CspKeyContainerInfo. I also considered wrapping the key access in a small helper, but that adds structure the task does not ask for.

A few edge cases need to keep their current handling. Keys that are neither RSA nor DSA crypto service providers, such as CNG-only or EC keys, still produce null container info in the hardware check and therefore report false. In the protection path, the machine-store flag must still be OR-ed in rather than overwritten, so that UseExistingKey and NoPrompt survive. NoPrompt matters because constructing the provider should not raise UI. KeyNumber still needs the int cast from the KeyNumber enum that CspKeyContainerInfo returns.

Other files need fixing for the same build. Several drop using directives for namespaces that do not exist or are unused. Files under QuameLor.Core that use Encoding need a local alias to System.Text.Encoding, because QuameLor.Core.Encoding is a namespace and otherwise wins the lookup. A filter file switches to a static import of QuameLor.Core.Constants, which is a type rather than a namespace. I should also search the rest of the project for remaining Pelnodex-prefixed framework types.

For tests, the first thing to pin down is that the project compiles. Beyond that, I want one test showing that a software-backed RSA key in the user store reports not-on-hardware and not-protected. I want another showing that a key in the machine store leads the legacy path to open the container with UseMachineKeyStore set. A non-CSP key should report false from the hardware check without throwing.